StartPlaying and StartCoding each repeat the same steps to switch onto the maze screen: setting the mode flags, toggling the stats label, program box and Run button, showing the game panel and repainting. Keep that switching in one place, with behaviour unchanged.

Today StartPlaying and StartCoding each write the same sequence. They set coding to a fixed value and clear frozen. They flip the visibility of lblStats, txtProgram and btnRun. Then they call ShowScreen(pnlGame) and mazePanel.Invalidate(). The two differ only in the value of coding and in which controls are visible. That is why keeping them in step is error-prone: one mode could be left showing the wrong controls or stay frozen. I'll pull this into one private method that takes a boolean for coding mode. It sets coding from that flag and clears frozen. It makes lblStats visible only when not coding and makes txtProgram and btnRun visible only when coding, then shows the panel and invalidates.

The mode-specific parts stay in each caller. StartPlaying still stops runTimer, calls UseLargeMaze and ResetCounts, and focuses mazePanel. StartCoding still calls UseSmallMaze and focuses txtProgram. The maze size is chosen before the shared step, so the invalidate repaints the right maze, as it does now. A test should check the visibility of the three controls and the coding/frozen state after each entry point. It should also check that entering playing after a frozen run unfreezes it.